Tidy the control-plane host code. It carries needless aliases, fully qualified type names, redundant usings, and tuple accessors like Item3. These make the admin, settings and payment handlers harder to read and maintain. Behaviour and the HTTP responses must stay exactly the same.

In the host setup, the HMAC-derived secret goes through a pointless local. baseSecretForKeys is copied into baseSecret, and only that copy is passed to Encoding.UTF8.GetBytes. baseSecret isn't used for anything else here, so I'll encode baseSecretForKeys directly and drop the alias. The bytes stay identical, so the keys derived from secret, and the demo-default warning above it, are unaffected. I should check that nothing later in the method still refers to baseSecret, or it won't compile.

This belongs to a wider readability pass on the same partial class. Tuple accesses like Item3 become named members such as Md5, Cents and Seen. Fully qualified Microsoft.AspNetCore and GarlaTix names shrink to the short forms the usings already allow. The NeedAdmin wrapper is dropped in favour of calling AdminUnauthorized directly. In WxPay, body2 is renamed to response. A regression check should confirm that admin endpoints still return the same unauthorized result, and that the JSON field names and values are unchanged.